The MimeRio dialogs, including the reconnect-guide window, give their labels and buttons no Name. This means code that looks up a control by name, for example Controls.Find("Button_Next", true), finds nothing. Automated UI tests and other code that inspect these windows therefore cannot locate the title, content, next or close controls. The wanted outcome is that each of these controls can be looked up by the same name as its designer field. Nothing about how the dialogs look or behave should change.

In this file's InitializeComponent, label_Reconnect_Guid_title, label_Reconnect_Guid_content, Button_Next, label_Next and Button_Close each get BackColor, Font, ForeColor, border and image settings. None of them gets a Name. A WinForms control's Name is separate from the C# field holding it, so Controls.Find with the field name returns an empty array. A test helper that takes index zero of that result will throw instead of reaching the control.

I could have tests reach the private fields by reflection. That would tie the tests to field layout and skip the control tree that real lookups use. Setting Name inside the designer code fixes the lookup itself and matches what the designer normally emits. I set Name to exactly the field name and put it first in each control's block, so the standard Find pattern works with the names people already see. Names only need to be unique inside one form. Button_Next, label_Next and Button_Close appear in several dialogs, and that is fine. The other MimeRio dialogs (the confirm form with label_Title_Name, and the pair forms with label_Title, label_Content, Button_Pair, label_Pair) need the same treatment. Appearance, layout and event wiring stay exactly as they are.

A test should build the form, find each control by name with a recursive search, and assert that it exists. Where it fits, the test should also raise OnClick on the found button through reflection and check the resulting label text. That confirms the lookup reaches the live instance and not some other control.